When the audit log query page is closed after a query that failed to start, or after a run that ended without its completion callback, the page stays subscribed to the query client. The client keeps calling a disposed page and holding on to it. Closing the page should always detach it from the client.

Today the dispose path stops the render throttle and then does everything inside an `if (_isQuerying)` block. Only a page that thinks a run is still active cancels the query and calls `QueryClient.UnsubscribeAsync(this)`. Two cases skip this. One is a run that fails to start, for example when the server answers NotFound and the page shows "Error:". The other is a run whose end callback never arrives. Either way the subscription leaks. It also leaks when `CancelQueryAsync` throws, because the unsubscribe comes after the cancel inside the same try.

I'll keep the cancel gated on `_isQuerying`, since a finished run has nothing to stop. I'll move the unsubscribe into a `finally` so it runs on every dispose, even if the cancel throws. It is fire-and-forget, so it runs synchronously up to its first await and disposal does not block on it. Errors from the cancel are still suppressed. The test should register a real client with a subscriber collection it can inspect. It should let the start fail, dispose the components, and assert that the collection is empty.